The test summaries in the RTD end-to-end suite, and in the tests for problems shown in the cell, begin with labels such as "R1:" through "R6:". Nothing in the tests explains these labels. A reader cannot tell what they refer to, and they will drift as tests are added, moved or renumbered. Each summary should simply say what the test checks, so the doc comments stay readable and accurate without outside context. The wording after the label is correct and should not change.

Each test in the end-to-end class carries an XML summary that opens with a requirement-style tag. StartConnectsToTheWtmAndAnswersHeartbeat is marked R1, ServerValueReachesTheOutTopic R2, InboundPriceIsPublishedToTheOutTopic R3, DisconnectAndTerminateUnsubscribe R4 and AddInErrorReachesTheLoggingService R6. R5 is on the ProblemsInTheCellTests class in the other test file. These numbers point to some list the code never names. Their only real use is cross-referencing between files, and that breaks silently as soon as one side changes. The sentence after each tag already describes the behaviour, so the tag adds nothing a reader can act on.

I could explain the scheme by naming the source list, or keep the numbers and add a legend somewhere. Either way the tests stay tied to an external numbering. Removing the prefix is cleaner. I'll strip "Rn: " and capitalise the first word of what remains, so each summary is still a proper sentence. Test names, attributes and bodies stay exactly as they are. Only comments change, so there is no behaviour to test. The check is that the project still builds and the same tests are discovered.

The same tags probably appear in other places as well. The R5 class summary in the other test file has to change the same way. After that, I'll search the solution for any remaining "R1" to "R6" mentions in comments or documents so none are left dangling. Any document that maps these numbers may need a look too.